The lucky-draw item prefab identifies the money and gold currency items by comparing against the bare numbers 30070 and 30040. These unexplained literals are repeated across many panels. I want the prefab to refer to these items by name, so the IDs read clearly and stay consistent project-wide.

Today the prefab compares baseItem.id and myItem.id with 30070 and 30040 in two places. The first picks UpdateMoneyIconInfo or UpdateGoldIconInfo and sets nameLabel. The second assigns a star value of 4 for money and 6 for gold. Other panels repeat the same literals, sometimes with a comment noting that 30070 is the 方孔钱 item and 30040 is the 金条 item. Nothing ties those numbers together, and a typo in any copy would go unnoticed.

I will replace each literal with CommonItemID.money and CommonItemID.gold, the shared named IDs the other panels are moving to. That way every call site reads from one definition. The values must stay exactly 30070 and 30040, or existing lookups break. The IDs also need to be compile-time constants, because at least one other file uses them as switch case labels. Behaviour should not change at all. A quick check should confirm that money still gets star 4 and the money icon, and gold still gets star 6 and the gold icon.